The sweetwater condenser kernel's preparation step runs on every evaluation, and every early exit (zero demand, no cooling, no drum steam, bad pressure, non-liquid feedwater, subcooling limit, zero conductance, property failures) produces a fresh copy of the prepared state just to set one or a few fields. In tight solver loops this copying shows up as avoidable overhead. I want preparation to fill in its result in place, with each input producing exactly the same restriction codes and prepared values as now, so the condenser stays cheap to call repeatedly.

Right now the preparation routine builds a `prepared` value and then, at every exit, replaces it with a `with` expression that changes `Restriction`, or on success changes `Drum`, `ColdTemperature` and `ColdMaximumEnthalpy` together. The combined zero-demand, no-cooling and no-steam `limit` is returned before any property call. Then come the `ValidPressure` check, the check that feedwater enthalpy is not below the 0 °C liquid enthalpy, the `FeedwaterNotLiquid` test, the subcooling margin that includes `Guard`, and the zero `OverallConductanceKwPerKelvin` check. Any `ArgumentException` from the property calls becomes `InvalidThermodynamicState`.

Each `with` is a whole nondestructive copy. If the prepared type is a record class, that is an allocation on every call. If it is a record struct, it is still a full copy per exit. All of that only sets one field, or three on success, on a value the routine owns anyway. Since this runs once per condenser evaluation and evaluations likely sit inside iterative solves, I want plain property assignment on the local instead.

To allow that, the prepared type has to expose settable members rather than init-only ones. That change belongs in the type's declaration elsewhere. I also need to check how the type is used by the evaluation path and by any caller that holds onto a prepared instance. If it ends up a mutable class, I must make sure `prepared` is always a fresh local here and never a cached or shared instance, or in-place mutation would leak between calls. A mutable struct avoids that risk, but then every consumer that reads it must not copy and mutate it by accident. I'll choose whichever the rest of the kernel already handles cleanly. I considered keeping immutability and building the result once at the end through a constructor. But the early returns make that awkward, and direct assignment keeps each exit a one-liner that mirrors the current structure.

One ordering detail needs a look. On the success path I now assign `Drum` and `ColdTemperature` before calling `LiquidEnthalpy` for `ColdMaximumEnthalpy`. If that call throws `ArgumentException`, the catch sets `InvalidThermodynamicState`, but `Drum` and `ColdTemperature` are already filled in. With `with`, the whole update was skipped and those stayed at their defaults. That only matters if something reads those fields when `Restriction` is not `None`. I need to check that consumers branch on `Restriction` first. If any don't, I'll compute the enthalpy into a local before assigning.

The condition logic itself stays as it is. The combined flags are still returned without touching property routines. The comparison against the 0 °C enthalpy is still a strict less-than. `FeedwaterNotLiquid` still fires on `>=` the saturated liquid enthalpy or a temperature below 273.15. The subcooling restriction still uses `>=` against `maximumOutletTemperature`. The conductance check is still exact equality with zero.

Tests should pin behaviour rather than structure. Each restriction path should give the same code as before, including combinations of the three zero-input flags in one result. Valid inputs should give identical `Drum`, `ColdTemperature` and `ColdMaximumEnthalpy`. Two cases at the boundaries, one with feedwater exactly at saturated liquid enthalpy and one with cold temperature exactly at the maximum outlet temperature, confirm the inclusive comparisons hold. If the type becomes a class, a test that prepares twice and checks that the first result is unchanged guards against shared mutation. An allocation check around repeated preparation would show the copying is gone.